The Save_FSRData path for fixing spot rates has test coverage for updating an existing pair but nothing for the insert branch, where a non-USD currency pair such as EUR - GBP has no row yet and needs a new one. If the new row got the wrong spot-rate id or the wrong cross-definition value, nothing would catch it. Add coverage showing that saving a new non-USD pair succeeds, issues an insert into the fixing spot rates table, and assigns the next id after the current maximum, carrying the pair's cross-definition value.

The existing test just above updates a pair and asserts on the UPDATE statement against PelroRioRates..RatesFixingSpotRates with @CurrencySpotRate=1.1234. The insert branch in Save_FSRData probably looks up the pair in CrossDef, then computes a new id by selecting a maximum from RatesFixingSpotRates and adding one. It probably also checks sysobjects for Fixing_Rates_History and COLUMNPROPERTY for an identity column before deciding how to write. None of that path is exercised today, so a wrong id or a dropped cross value would go unnoticed.

I'll stub those lookups through the fake backend's Rows helper. Fixing_Rates_History is a user table, IsIdentity is 0 so the service has to supply the id itself, CrossDef returns 3 for "EUR - GBP", and the max query returns 8 with an existing "GBP - USD" row. That means the EUR - GBP pair is not present yet. The request reuses the Dc/Dcm helpers to build the DCFixingSpotRate element: date, mnemonic, rate 0.85, DecimalRate 4. The long tail of flags is all set to N or false, with a zero price-provider id, so optional branches such as the audit trail, multiple option cuts and index table updates stay quiet. I still need to check that the column names the service reads (MAXVAL, Value) match what I stub. If they don't, the defaults would hide the bug.

The test pins the HTTP 200, with the body included as the failure message, and a true Save_FSRDataResult. It checks for the INSERT INTO statement and a Values clause that starts with 9, then 3, then @CurrencySpotRate. That proves the id is the maximum plus one and the cross value comes from CrossDef. I'm not asserting on the rate literal, because parameter formatting may differ from the update case. This only adds a test method; no production code changes are planned alongside it.